The XML doc comment explaining that drawing coordinates are shifted by MarginH/MarginV and OffsetX/OffsetY currently sits on the PARAM_TEXT_HEIGHT constant. Because of that, IntelliSense shows margin documentation on an unrelated parameter-name constant and shows nothing on the margin properties. The explanation should appear on the margin/offset properties, where callers look for it.

Right now a summary block about coordinate shifting sits directly above PARAM_TEXT_HEIGHT, among the PARAM_* string constants. The compiler attaches a doc comment to the next declaration, so the generated XML docs and tooltips describe "textHeight" as if it were about margins. Meanwhile MarginH, MarginV, OffsetX and OffsetY have no documentation at all. The text itself is correct and useful, with its worked example where x = 5, MarginH = 2 and OffsetX = 1 gives 8 mm. Only its placement is wrong.

I'll move the same summary, word for word, so it sits right before MarginH, the first property in that group. I considered splitting it across all four properties, but one note on the first property keeps it short, and the text already names all four. Runtime behaviour does not change. The only check needed is that the documentation build attaches the summary to MarginH and that PARAM_TEXT_HEIGHT ends up with no summary.